In the compressor path settings panel, the Browse buttons for the RAR and ZIP programs misbehave when their text box is empty. The dialog's starting folder is worked out from the box's contents even when there is nothing there, so a first-time user with no path set yet probably gets an error instead of a file dialog. The ZIP box should also read and save the 7-Zip program path, which is the setting the archive code uses for that compressor. Paths with environment variables such as %ProgramFiles% should still open in the right folder.

Today both browse handlers pass the text box contents through FileUtils.ExpandPath, then hand Path.GetDirectoryName of the result to OpenFileDialog.InitialDirectory. The same expanded text becomes the dialog's FileName. Nothing guards the empty case. An empty path given to Path.GetDirectoryName probably throws, so the click handler fails on a fresh install where no compressor is configured. The ZIP box also loads and saves AppSettings.ZipPath. The settings and the operation code now treat that compressor as 7-Zip, so the panel should use AppSettings.SevenZipPath in the load handler and in the browse handler that saves after File.Exists succeeds.

The helpers in FileUtils are being reorganised under clearer names. The toolbar XML control already switches from an opaquely named helper to FileUtils.TrimTrailingSlash. For this panel, the only work the helper needs to do is turn %VAR% references into real folders. Environment.ExpandEnvironmentVariables does exactly that and needs nothing from FileUtils, so I call it directly. I don't need a new path helper. I keep the flow the same as before: set the starting folder, set FileName, apply the McMsg.LBL_FLTAPPLST filter, and only write the setting when the chosen file exists.

The fix for the empty box is to set InitialDirectory only when the text has length greater than zero. Otherwise the dialog uses its default folder. FileName can still be set from the expanded empty string. A bare file name with no folder should give an empty directory and still be fine. The two handlers are near copies of each other, so I apply the same guard to both. I also need to check other code that reads AppSettings.ZipPath and make sure it moves to SevenZipPath, so the panel and the archive code agree on the same value.

A test should cover four things. With an empty box, clicking Browse opens the dialog without an exception. A value such as %ProgramFiles%\7-Zip\7z.exe sets the expanded folder as the starting directory. Picking an existing file stores it in SevenZipPath for the ZIP box and RarPath for the RAR box. Loading the panel shows the stored SevenZipPath in the ZIP box.